In the main window's code-behind, two private method names are misleading. The setup routine called from the constructor is misspelled "Initalize". The method that shows or hides the baudrate tools is called "BaudrateEnability", which suggests it enables controls when it only toggles their visibility. Both should be renamed so readers understand the code, with no change in behavior.

Today the constructor calls InitializeComponent, then the misspelled Initalize, which creates the ViewModel and sets the flashing baudrate combo box to index 3 (the 500 Kbps default). It then calls EnsureBaudrateToolDefaults and BaudrateEnability(false). Later, a Dispatcher.BeginInvoke callback calls BaudrateEnability(true) and changes the window background. The doc comment says the tools are made Hidden rather than Collapsed, so the grid layout stays the same. That means the method controls visibility, not enabled state, and its name misleads anyone who expects IsEnabled to change. I'll rename it to ChangeVisibilityOfBaudrateTools. I'll keep the bool isVisible parameter, since it already describes what the method does. I'll also fix Initalize to Initialize.

Both methods are private. The only callers in this file are the constructor, the end of Initialize, and the dispatcher callback. I'll still search the project for any other references, including XAML, before renaming. Initialize doesn't clash with InitializeComponent. This is a pure rename, so no test needs to pin down new behavior. The check is that it builds, the tools start hidden, and they appear once the callback runs.